When a different DCS command is chosen from the command picker in the Stream Deck editor, the previously loaded command name stays attached. The button then carries a name belonging to the old command. Picking a new command should drop that stale name.

In the picker handler, after the dialog returns a non-blank SelectedCommandId, I write the id into _txtDcsCommand and take _dcsAircraftId from the dialog. _dcsCommandName is left untouched, so it keeps whatever Load set earlier. The comment even says so. That name describes the previous command, so saving afterwards probably pairs the new id with an unrelated display name. I can't see a name coming back from the dialog here, so I won't try to fill it from the picker. The honest move is to set _dcsCommandName to null and fix the comment to say why. Whatever reads it on save still needs a look to confirm it tolerates null, probably by falling back to the id.

The early return on cancel or a blank id stays before the reset, so dismissing the picker keeps the loaded name. A test should load a button with a command name, pick a different command, and check that the name is cleared. It should also check that cancelling leaves the name intact and that the SelectedValue handling is unaffected.